Two things are missing in the Insights core. First, apps cannot ask Initialize to wait on a crash left by the last run. They need this because a crash right at startup can repeat before the report is ever sent. Second, when the collector has no device info for a device and asks for it, nothing answers. The hash check means unchanged device info is never queued again, so the collector can stay without it. Both the wait on startup crashes and the reply to the collector's request are wanted.

Right now Core.Initialize(string clientApiKey) takes only the key. It builds the web poster and NetworkAvailability and calls the longer Initialize overload with the key, a new WebApi, the availability and the poster. The public Insights.Initialize now takes blockOnStartupCrashes, so the core entry needs the same optional parameter, defaulting to false. That keeps existing callers working, and the value is passed down to the full overload. I still need to check that the overload accepts it and does the crash-report wait. The debug-key path should probably ignore the flag.

For device info, WebApi compares it against a stored hash, so a normal submission of unchanged data is dropped. Clearing the hash would force a resend on every start, which is the waste the hash exists to avoid. Instead I register a MessageBus listener for SendDeviceInfo next to the HintInvalidKey one, and it calls messageProcessor.SubmitDeviceInfo(true). A test should fire SendDeviceInfo with unchanged info and expect a Device blob to be queued, while a normal unchanged submit queues nothing.